Two problems lose or misuse the file list. If the login is cancelled at startup and the window-closed save still runs, the next login shows an empty list even though files were added before. Separately, after the search filter changes or files are deleted, export and double-click can still act on the previously selected entry, which may no longer be listed. The saved list should survive a cancelled login, and actions should only target visible entries.

In serialize_file_list, when g_recordlist is null, which is the case when login was cancelled and nothing was loaded, the code closes the stream and returns. The stream was probably opened on the backup path g_filelist_bak, so an empty backup stays on disk, and the next startup probably treats it as the saved list and loads nothing. I could skip opening the stream when the list is null, but the open probably happens before the check for a reason I still need to confirm. Deleting g_filelist_bak at the early return is smaller and leaves the real saved file alone. The test should drop a file, call serialize_file_list after a cancelled login, then log in again and expect exactly "a.bin" listed.

The tree rebuild clears treeView1 and g_matched_list but keeps g_current_index, so that index can point at an entry the filter has hidden or that was deleted. Export or double-click then act on it. I'll reset g_current_index to -1 wherever the tree is rebuilt. Delete probably goes through the same rebuild, but I need to check. Tests: with the filter "node" showing nothing, the export menu should only show the reminder message, so that test now expects two reminders. After deleting everything, raising OnDoubleClick must not throw.